The air-system default configurations no longer build. The design-power unit enumeration, `AS_DesignPowerUOM`, now uses prefixed member names. This file still sets the cooling and heating units with the old bare EER and COP names. That happens for the main cooling and heating coils, the preheat and precool coils, and both sides of the split system.

These defaults need to compile again and keep exactly the same meaning. Cooling design power must still be read as EER and heating design power as COP. Otherwise the same numbers would silently describe different efficiencies.

Right now this file fills in the DX defaults with these units:
- `CoolSys` and `PreCool`: `DesignPowerUnits` is EER, with a `DesignPower` of 11.
- `HeatSys`: `DesignPowerUnits` is COP, with 3.3.
- `PreHeat`: COP, with 4.2.
- `SplitSystem`: `ClgDesignPowerUnits` is EER with 10.8, and `HtgDesignPowerUnits` is COP with 3.3.

The comments beside these lines stress that the number only means something together with its unit. The unit assignment is the half that breaks. The `AS_DesignPowerUOM` members are now spelled with a `DP_` prefix, so `AS_DesignPowerUOM.EER` and `AS_DesignPowerUOM.COP` no longer resolve. The fix is a rename of the references, not a change in behaviour. Every place that picked EER now picks the prefixed EER member, and every COP becomes the prefixed COP member. The efficiency numbers, design temperatures, `DesignPowerOption`, `DXConfig` and cutoffs all stay as they are.

The code suggests two other routes, and I reject both:
- Putting the old bare names back into the enum as aliases. That would hide the rename and leave two spellings for the same unit, and the comments here are already trying to prevent unit confusion.
- Casting integer codes into `DesignPowerUnits`. That would throw away the readable pairing of value and unit that the comments rely on.

Using the prefixed members directly keeps each line self-describing.

The main edge case is that the rename must not shift the underlying numeric values of the enum. Saved or exchanged configurations probably store the unit as a number. If the prefixed members were reordered or renumbered, 11 could silently be read as a COP. I still need to look at the enum definition to confirm the values are unchanged. The comments in this file also name EER and COP in prose. Those stay valid, because they describe the unit and not the identifier.

The same edit is needed in the sibling default classes. They set the same `CoolSys`, `HeatSys`, `PreHeat`, `PreCool` and `SplitSystem` units, each with its own `DesignPowerOption` and `DXConfig`. Some of them also use `AS_CoolingTypes` and `AS_FanConfigTypes` members that were renamed in the same way. I should check whether this file sets a free-cooling type or a fan configuration anywhere outside the sections I'm touching. I should also search the whole project for any remaining bare EER, COP, Direct or DrawThru references, including UI or serialization code.

A test should build each default configuration and assert the following:
- Every cooling unit field equals the EER member and every heating unit field equals the COP member. That covers the main, pre and split-system sides.
- The paired values are still 11, 3.3, 4.2 and 10.8.
- If any stored format exists, the integer value of each unit member matches what it was before, so older files keep loading with the same meaning.